Several presentation forms carry explicit casts that add nothing, such as converting a value to the type it already has. They clutter the code and hide what the real types are. The forms should read cleanly, with no change in how selection and grid binding behave.

In the committee-members handling, when _linhaSelecionada is not -1, I pass it to gvMembrosComite.SelecionarItem through an (Int32) cast. Later I assign gridDataSource to gvMembrosComite.DataGridDataSource through a (BindingList<GridEspelho>) cast. Both casts are probably identity conversions: _linhaSelecionada is likely already an Int32, and gridDataSource is likely already declared as a BindingList<GridEspelho>. If so, dropping them leaves the compiled behaviour unchanged. I still need to confirm both declarations. If _linhaSelecionada were a long or a nullable, or gridDataSource were declared more loosely, the cast would be doing real work. Removing it would then break the build or change which overload or setter gets picked.

The same cleanup belongs in the sibling forms. That covers the literal (Int32)1, the list element cast, the (ExercicioSocial) combo item and the (DateTime) on RetornarDataFim. Each needs the same check that the cast is truly an identity conversion. No real test logic changes. A clean build, plus a check that row selection is restored and the members grid still binds, is enough.